Our enums carry alias members that duplicate canonical values. FilterOperator has Equal, EqualTo, Same, NotEqual, GreaterThanOrEqual and others. SummationOperation has Percent, Percentage, Total and similar. LatestDetailMode has Latest. Because of this, code that means the same thing is written several ways. Switch statements key on aliases, and it is unclear which name is authoritative. We want the aliases gone so each value has exactly one name. Every caller, including the code-installed summary summations in this file, should use the canonical members and keep exactly the same behaviour.

Today the summation definitions in this file build filters with FilterOperator.Equal and FilterOperator.NotEqual. The percent summations (PercentSurveyed, PercentAboveCriteriaTestPoints, PercentAboveCriteriaMiles) use SummationOperation.Percent. Every summation passes latestDetailMode: LatestDetailMode.Latest. All of these are enum aliases. Equal is defined as IsEqualTo, NotEqual as DoesNotEqual, Percent as ComparisonPercentage, and Latest as BeforeSummationFilters. At runtime they already hold the canonical values, so nothing about evaluation is wrong. The trouble is that the aliases are about to be deleted from the enums, and this file would then stop compiling.

The cause sits in the enum declarations. FilterOperator, SummationOperation and LatestDetailMode each carry extra members that are only alternate spellings. LatestDetailMode.Latest = BeforeSummationFilters is especially misleading next to AfterSummationFilters, because "Latest" does not say which side of the filters it means. I am removing those members. That makes each enum value name itself unambiguously and stops switch statements from mixing spellings.

The replacement here is mechanical. Each alias is swapped for the member it was defined as: Equal becomes IsEqualTo, NotEqual becomes DoesNotEqual, Percent becomes ComparisonPercentage, and Latest becomes BeforeSummationFilters. The underlying integer values are identical, so serialized metadata, stored definitions and comparisons keep their meaning. The summation Guids and names stay untouched.

I considered keeping the aliases and marking them [Obsolete]. That leaves the ambiguity in place and still lets switch blocks use alias labels. Removal forces one spelling and lets the compiler find every remaining use.

Several other places change alongside this file:
- The CreateSummation helper's default parameter moves from LatestDetailMode.Latest to BeforeSummationFilters.
- The switch statements that map SummationOperation to a property key switch to Sum, ComparisonDifference, ComparisonPercentage, CountRows, TotalRows, CountFacilities, TotalFacilities, CountInspections, CountMaintenance and SumWithinTotalFacilitiesOn.
- Filter builders elsewhere that use Same, EqualTo and GreaterThanOrEqual move to IsEqualTo and IsGreaterThanOrEqualTo.
- One data viewer strategy uses FilterGroupOperator.All, which becomes And. That probably means FilterGroupOperator is also losing an alias, and its declaration still needs a look.
- A picklist definition in matrix generation moves from PickListItemDisplayStyle.Name and PickListSortOrder.Name to ShowDescription and Description. That looks like the same alias cleanup applied to those enums too. I should check that those names were true aliases of the same values, and not a behaviour change.

One edge case is any remaining use of the removed names elsewhere, including other summary themes and string-based parsing. Enum.Parse on persisted text like "Equal" or "Percent" would no longer resolve. That still needs checking wherever enum names, not numeric values, are stored.

A test should pin down that each code-installed summation in this file keeps its operation, latest-detail mode and filter operators by value. For example, PercentSurveyed should report ComparisonPercentage with otherSummId1 TestPointsSurveyed.Id and otherSummId2 ActiveTestPoints.Id. StructureReadingsMeetCriteria should keep DoesNotEqual in one summation and IsEqualTo in the other. It would also help to assert that the numeric values of LatestDetailMode.BeforeSummationFilters (1) and AfterSummationFilters (2) are unchanged.